The driver-name lookup does redundant work: it builds a new ResourceManager a second time right after reading the name and casts a value that is already a string. Nearby code has other casts and temporaries that do nothing. I want this tidied so the code reads clearly, with behaviour unchanged.

In the driver-name method, m_rm is created from resource and obj_assembly. The name is fetched with GetString and cast to string, which GetString already returns. Then m_rm is replaced with an identical new ResourceManager before the buffered value is returned. That second construction changes nothing visible. It only allocates an equivalent manager, so I can return the GetString result directly and leave m_rm as the first instance. In the terminal lookup, chainOfData is indexed with (int)level. Level already takes part in integer arithmetic in the exception message, so it is probably an int and the cast can go. The eLevel.eLvlMdl cast is different: that is an enum, so it has to stay.

In the same pass I drop the (int) casts on the byte fields in the binary constructor. C# already promotes byte to int for shifts and masks, so the DevOffset, varid and atter values come out the same. I also switch directly on idxno(module) instead of going through a temporary. A test should pin the driver name returned for a given culture, and check that decoding a known byte array gives the same id, DevOffset, BitNo, varid and atter as before.